When two thieves are caught one right after another, the chase camera dips twice. After the effect wears off it does not return to its normal height and damping. Each catch burst should dip the camera once and then restore it exactly. The on-screen joystick dead zone and clamp also need to give the expected, exactly checkable axis values.

The camera's setTempHeight probably saves the current height and heightDamping as the values to restore, then applies the temporary ones. A second call before the first one's restore then saves the already-dipped state as the "original", so the camera never gets back to where it was. I want a repeated call during an active dip to keep the first saved values and not stack another dip. Then one restore after the wait brings back exactly the old height and heightDamping. I'll pin this down in the catch test: record both values, call setTempHeight(-3, look) twice, wait 1.5, and require exact equality, not a range.

The joystick theory also gets new expectations. A point at (197,130) on scheme 1 stays inside the dead zone. (245,175) on scheme 1 clamps fully to 1,1. (788,148) on scheme 2 gives 0.375 and 0.444. (100,300) on scheme 2 still reads zero. So the touch mapping probably needs rechecking against those positions, and old axis values like 0.96 and 0.99 give way to new ones.